Our search code has to move to the current Lucene.Net 4.8 API, and the custom comparator that sorts a string field case-insensitively no longer builds against it. Sorted searches that use it, for example ordering results by a title-like field so "apple" and "Banana" interleave naturally, must keep working and keep ignoring case. The comparator should also track the weakest competitive hit correctly. Today that value is read from the current segment's per-document values by slot number rather than from the slot values, so the sort can come out wrong once the result queue is full.

The comparator currently derives from the old non-generic FieldComparator. Its source returns it from NewComparator, it loads a string per document through FieldCache_Fields.DEFAULT.GetStrings in SetNextReader(IndexReader, int), and its indexer returns IComparable. Under 4.8 the base types are FieldComparerSource and FieldComparer<T>, the source method is NewComparer, and per-segment loading happens in SetNextReader(AtomicReaderContext), which has to return the comparator to use for that segment. The string-array cache is gone. Per-document terms come from FieldCache.DEFAULT.GetTerms as BinaryDocValues.

I'll make the class a FieldComparer<string> so the indexer returns string directly. Since this comparator returns itself, SetNextReader will return this. I'll keep the existing shape, a string array per segment, and fill it by reading each document's BytesRef and decoding it with Utf8ToString. A lazy per-document lookup in CompareBottom would avoid that, but keeping the array keeps Copy and CompareBottom unchanged and keeps the segment-local doc ids working without a docBase offset, which the comment already relies on. The new base type also requires SetTopValue and CompareTop. I'll store the top value and compare it against the segment's value with the same OrdinalIgnoreCase comparison, argument order matching CompareBottom, so paging with a search-after value agrees with the main ordering.

While in here I'm fixing SetBottom. It indexes currentReaderValues by slot, but slots index the values array and currentReaderValues is indexed by doc. It must read values[slot]. I'm passing false for docsWithField to GetTerms, so documents without the field probably decode to an empty string rather than null. That probably changes where they land in the sort and should be checked against expectations. The source still forwards only numHits and field, ignoring sortPos and reverse, as its comment says.

The rest of the migration goes alongside this: the searcher now gets doDocScores and doMaxScore on Search in place of SetDefaultFieldSortScoring. Tests should cover mixed-case values sorting together, an index spanning several segments, a result count smaller than the match count so SetBottom matters, documents missing the field, and a search-after page through CompareTop.